In the Download page, the XML nodes pulled out before sending the document are held in variables named `w` and `w2`. These names say nothing about what the nodes are. The variables should be named after the elements they hold, Slowniki and ListaBledow, so the stripping step is easier to follow. Behaviour should not change.

The page loads the chosen file into an XmlDocument and finds the root's Slowniki child. If it exists, it is removed. It then searches the whole document for //ListaBledow, removes that match from the root, and serializes OuterXml for the response. The variables `w` and `w2` are opaque, and `w2` reads like a second copy of the same thing, not a different element. I rename them `slowniki` and `listaBledow`, matching the element names. The same kind of cleanup is going into the Generator pages too, where `harmNodes`, `nodeList` and `sumaKontrolna1` become names that describe what they hold.

This is a rename only. The XPath strings, the null checks, the XmlElement cast and the RemoveChild calls stay as they are. The existing comment describes a real mismatch: a ListaBledow nested deeper than the root's direct children makes RemoveChild throw, and the catch block then ends the response. I leave that untouched on purpose so this stays a pure rename, and treat it as separate work. No new tests are needed. An existing download should produce the same bytes and the same Content-Length as before.